Several test classes each carry their own private copy of the same steps. One is "start a new game and jump to level N". Another is "tap where a world point shows on screen". A third is "tap the n-th shown item". The copies drift apart. The level test waits for the coordinator's start flag and level number in a different order from the enemy tests. Those tests also hard-code level 10 and a shorter settle time. The level-start check itself is repeated in several places. These steps should live once, in the shared test base, so every test reaches a level and taps the world the same way.

In this test class, a private static helper `Level(n)` calls `NewGame()`. If n is not 1, it then calls `Coordinator().goToLevel(n)` and waits until the loaded level is n, the coordinator exists, `start` is set, and `levelNum` equals n. After that it waits one second and returns `Hero()`. `TapTask` walks the hero in front of a task object and then works out the screen position by hand from `Camera.main`. It does this through `InverseTransformPoint`, the field-of-view tangent and the aspect ratio, and then calls `Host.Game.Tap`. The enemy test class has nearly the same pair. `ToLevel10` is the same jump, fixed to level 10 with a 0.5-second settle, and its `TapOn` holds the same projection math. Another class has its own `TapOn` and `ScreenPoint`, and another has `TapNth`.

The cause is plain duplication. Each test class grew its own helpers, and the base class only offers `NewGame`, `Coordinator`, `Hero` and `LevelHud`. The copies are equal in spirit but not in detail. `NewGame`'s own wait doesn't check `levelNum`, and the settle times differ. One test class changing its copy won't fix the others.

I'll put the shared steps in the base class as protected statics. `ToLevel(level, settle = 1f)` keeps the level-1 shortcut and defaults to the one-second settle this class used. The enemy tests can pass 0.5f and keep their timing. A `LevelStarted(level)` predicate holds the whole condition: loaded level, non-null coordinator, matching `levelNum`, and `start`. `NewGame` and the language/menu test's level-1 wait can both use it. This tightens `NewGame`'s wait slightly, because it now also requires `levelNum` to match. That should hold once level 1 is restored, but I want to confirm it against `gameManager`. `ScreenPoint` and `TapOn` move up unchanged, and so does `TapNth`. I'm also adding `Bag()` and `OpenTab`, since other tests need the backpack steps.

I could have left `Level` here as a thin wrapper around `ToLevel`. That keeps two names for one thing, so I'll replace its calls at levels 1, 4, 5 and 7 outright. `TapTask` keeps its walking and waits, and only its projection becomes `TapOn(task.transform.position + Vector3.up)`. `WalkTo` stays local because nothing else shares it yet.

Edge cases: the projection divides by `l.z`, so a point behind the camera gives a mirrored tap. This was already true, and `TapTask` places the hero five units in front of the task and waits a second before tapping. The helpers in derived classes must be removed, or they will hide the base ones with the same signature and draw compiler warnings. Each class that used `TapNth` still needs `System.Collections.Generic`. The base class now imports it for its own `KeyValuePair` use.

The existing tests are the check. The crypt doors, shrine and gate, password cave, bug task, crypt plates, barrels and catapult tests should still pass at their levels. So should the enemy and quest-dragon tests at level 10 with the shorter settle. A failed jump should still report "level N" in the assertion message, so a stalled load is easy to spot.